On the loan details screen, the settings, download and statements buttons do nothing when tapped. Tapping settings should open the account settings screen for this loan, so the user sees loan settings (escrow and payment rows), not bank-account ones. Tapping download should fetch the loan's latest statement the same way tapping a statement row does. Tapping statements should open the statements and documents screen filtered to this loan's statements. Taps also seem to be blocked from the start. Borrowers currently have no way into these areas from their loan, which matters because they are the screen's main actions.

The borrow product detail view model is split across partial files. This half holds the loan's kind, the failure callback, the tiles' footer states and the return command. `FinishedAutomationReturnNavigationCommand` and `OpenMakeAPaymentSheetPage` are wired in `InitializeCommands`. The settings, download and statements commands have nothing behind them. `_isClickEnabled` also defaults to false, which probably keeps taps gated until something flips it. I'll default it to true.

For settings, I'll navigate to `AccountSettingsPage` through `_navigationService` using the string-query overload. That page reads `SELECTED_ACCOUNT` as a serialized `UdbAccountDetails`, so I'll build one from `_borrowAccount` with the nickname, the account number and `InternalSystemName = AccountSystemName.LOAN`. Alongside it I'll pass the serialized borrow account under `BORROW_ACCOUNT`, so the settings can build the escrow and payment rows. The settings currently decide bank versus other by `IsInternal`, which only excludes EXTERNAL. So `IsInternal` has to exclude LOAN as well, or a loan would render as an internal bank account. Passing the loan this way means I don't need a separate loan-settings page. The query strings also survive the way back.

For download, I'll reuse `DownloadDocumentCommand` on the first item of `_statementsTileViewModel.CollectionView` rather than write a second download path, so behaviour matches a row tap. The tile or its collection may still be null, or the collection empty, before the statements load. In those cases the tap should simply do nothing, hence the null-conditional chain and the null check. This relies on the first item being the latest statement, which probably depends on the tile's sort order. That needs a look.

For statements, I'll use the generic `NavigateToAsync<StatementsDocumentsViewModel>` with the selected account number and the `Statement` document type as a string. Then I'll assign the three commands in `InitializeCommands`. The settings and statements handlers are async void, so exceptions there can't be awaited or caught by the command that runs them. Tests should check three things. First, settings sends a LOAN-typed account whose `IsInternal` is false. Second, download invokes `DownloadDocumentCommand` with the first statement and is a no-op when none exist. Third, statements passes the account number and statement type.